Payment popups always show up in-game, and players who find them distracting cannot hide them. There should be a gameplay option to turn payment display on or off. It should default to on and be remembered between sessions, like the existing view and sound options.

SettingsManager owns one settings object per category: ViewSettings, SoundSettings and DebugSettings. The class comment says the stored view and sound options are restored at start-up. Nothing there holds gameplay preferences, so there is nowhere to keep a "show payments in game" choice. I'm adding a small GameSettings category with a GenericFlag<bool> keyed "OPTIONS_SHOW_PAYMENTS_IN_GAME", defaulting to true so current behaviour is unchanged, and giving SettingsManager an m_gameSettings field. I could have put the flag on ViewSettings, but it is a gameplay choice rather than a rendering one, and a separate category leaves room for more gameplay options.

I still need to look at how GenericFlag persists and loads its value, and check whether the restore-at-start-up path covers a newly added category. Other places also have to change. The code that shows payments has to read this flag, and the options UI needs a toggle for it. A test should check three things: a fresh install defaults to true, a saved false survives a restart, and with the flag off no payment display appears.